The dashboard's calendar panel stays empty after the user logs on. It refreshes only while the host is logged off, when there is nothing to load. Once logged on, it should load its preferences and filter panels and show entries, as the dashboard's task list does.

Right now the refresh guard in DashboardComponentCVP is inverted. It calls UsrViewCalendarDashBoard.RefreshCalendar only when FrameworkComponent or its Framework is Nothing, or when Framework.IsLoggedOn is false. So in the one state where the calendar could load data, it never refreshes. I'll drop the Not and keep the OrElse short-circuit, so each member is read only when the one before it is set. A failed refresh is still swallowed by the Try. Flipping the test alone isn't enough. This calendar is probably created after the host has already logged on, so it missed the AfterLogon that loads its preferences and filter panels. I'll call HostApplicationAfterLogon before RefreshCalendar, the way the plug-in does for calendars it creates, rather than adding a separate loading path.

Some edge cases need a look. With the null checks kept in the OR, a missing FrameworkComponent or Framework still leads to a refresh, so HostApplicationAfterLogon now runs in that case too. It also runs on every refresh, so I need to confirm it is safe to repeat. On the task list side, the Dashboard view mode is being added to the GetActivities branch alongside dash_tl_Callback. A test should check three things: logged on, the calendar loads preferences and filters and shows entries; logged off, it does not refresh; and repeated refreshes do not duplicate the filter panels.